The customer product history report does not respect the options the user picks. Its detail rows for date and quantity ignore the chosen date range and the chosen sort order, so the printout can list purchases outside the requested period or in the wrong order. Setting up the report again, for example for another customer, may also stack extra bindings on the detail cells. The report should show only rows inside the selected start and end dates, ordered as requested, with date and quantity staying in line with the other columns, however often it is refreshed.

At present the date range goes into `dsSales.CustomerProductHistory.DefaultView.RowFilter`, and the sort in the `SortColumns.Description` case goes into the same table's `DefaultView.Sort`. The detail cells `xrDetailDate` and `xrDetailQty` are bound straight to the `dsSales.CustomerProductHistory` table object. When a DevExpress report walks a DataSet together with a `DataMember`, it probably reads rows through the DataSet's `DefaultViewManager`, which builds its own view from `DataViewSettings` and never looks at the table's `DefaultView`. So the filter and sort are probably being set on a view the report does not use. Binding two cells to the bare table, rather than to the same dataset-plus-member path, can also leave them out of step with the report's own row position.

My plan is to put the filter and the sort on `dsSales.DefaultViewManager.DataViewSettings[dsSales.CustomerProductHistory]`, and to bind both cells to `dsSales` with the path `DataMember + "." + columnName`, so that the cells and the report share one list and one set of view settings. Before each `Add` I will call `DataBindings.Clear()`, so that running the binding setup more than once does not try to add a second "Text" binding. I still need to confirm that the report's `DataSource` is `dsSales` and that `DataMember` names the CustomerProductHistory table; if it does not, the binding paths will not resolve. The other sort cases in that switch, and any other place that still writes to `DefaultView`, also need a look so that they move to the same settings.

A test should load a customer whose rows fall both inside and outside the chosen dates and check that only the rows inside the range print, with the start and end dates themselves included, since the filter uses >= and <=. It should also check that a descending Description sort orders rows by description and then by date descending, and that building the report twice in a row neither throws nor duplicates the detail values.